The TakeResource1000 achievement text shows the player's collected resource total with the thousands comma in the wrong place once the total has five or more digits. For example, 12500 appears as "1,2500". The total should be grouped correctly, e.g. "12,500", so the achievement reads properly in localizations that use commas.

For the TakeResource1000 achievement, the code takes Player.I.AmountResourcesСollected as a string. When that string is longer than three characters and bodyLabel.text already contains a comma, it inserts a comma at index 1. It then substitutes the result for "(0" in the label. Index 1 only works for four-digit totals. With five or more digits the comma lands right after the first digit, which is the bug the existing comment admits. The fix is to insert at resources.Length - 3, so the comma always falls before the last three digits. The Length > 3 guard and the comma-in-text condition stay the same.

I am choosing this minimal offset change over switching to culture-aware number formatting. Formatting would alter when separators appear, and the current rule ties the comma to the localized text. One edge case remains: totals of seven or more digits still get only one comma, e.g. 1234567 becomes "1234,567". A test should pin 1500 to "1,500", 12500 to "12,500" and 999 unchanged. It should also check that text without a comma gets no separator.